Every property accessor on the response model, and the Convert/ConvertBack methods of the value converters, carry a NoInlining attribute for no stated reason. This blocks the JIT from inlining trivial getters and setters and adds clutter. I want plain, idiomatic members that behave exactly as before.

The data-contract class exposes Code, Msg and Data. Each is a property with a trivial get/set over a backing field (_code, _message, _data), and every accessor is marked [MethodImpl(MethodImplOptions.NoInlining)]. The WPF converters apply the same attribute to their Convert and ConvertBack overrides. Nothing in these members calls the stack or reflects on the caller, so the attribute only forces a real call for what should be a field load or store. It also makes the files noisier. Removing the attributes and the now-unused System.Runtime.CompilerServices using is enough. I'm keeping the explicit backing fields and the DataMember names as they are. Converting to auto-properties would change the field names, and serialization runs through DataMember, so it's better to leave that alone.

Behaviour should be identical. A serialization round-trip on "code", "msg" and "data" is a good thing to pin down. I should also check the unshown files for leftover uses of the attribute or the namespace before dropping the using.